Pipes created through the graph can only be one-way. A two-way pipe cannot be made through the same call, so such pipes are not registered as inputs and outputs on both end nodes. I want one creation call that can produce a bidirectional pipe. The label position parameter also needs a clearer name.

Right now `CreatePipe` always constructs the `Pipe` with the two-way argument hard-coded to false. It adds the pipe only to `start.Outputs` and `end.Inputs`, so anything walking the graph sees flow in one direction only. A pipe meant to carry flow both ways, as `CreateTwoWayPipe` does, has to come from a separate path. I'd rather have one method take a flag that defaults to false, so existing callers behave exactly as before. When the flag is set, I also register the pipe in `start.Inputs` and `end.Outputs`. I pass the flag through to the `Pipe` constructor so the pipe itself knows its direction.

I'm renaming `labelOffsetX` to `labelX`, so any callers using the named argument need updating. `CreateTwoWayPipe` probably should become a thin wrapper over this method; that needs a look. I'm also dropping the unused `CalveRio.Helpers.Hardware` import. A test should check that a two-way pipe shows up in both input and output sets of both nodes. It should also check that the default still yields one-way registration and that the pipe is added to `Edges` only once.